In the graph control's OnPaint override, the local Graphics object taken from the paint event is named graphicsPanel1. The name is misleading: it suggests a designer-generated panel or a second surface, when it is just the control's own drawing context. Anyone reading or extending the paint routine has to stop and work out what "panel1" means. Please give this variable a plain, accurate name throughout the method. Nothing that is painted should change: not the background, the TVG curve, the selected-point markers, the axes, the labels or the rotated Y label.

OnPaint takes pe.Graphics into a local called graphicsPanel1 and uses it for every drawing call in the method. It fills the background with BackColor. It draws the TVG curve as orange lines and the selected points as red rectangles. It draws the two axes with the foreground pen and measures and draws the axis labels and the min/max values. Last, it translates, rotates by 270 and translates back, so the Y label reads bottom to top. The variable is purely local, and the name is the only problem.

The "Panel1" suffix carries no meaning here. The control paints itself, so there is no panel. It probably dates from code that once drew onto a named panel, but I only need to know that it misleads now. I'll call it graphics. That says exactly what it is, and it is the usual name in WinForms paint handlers. I considered using pe.Graphics inline everywhere and dropping the local. That would lengthen every call and give no benefit, so one clearly named local is better. A shorter name like g is common too, but in a method this long, with float arithmetic mixed in, graphics reads better.

The rename has to reach every use: the FillRectangle, the DrawLines for the curve, the DrawRectangle loop over this.points, the two DrawLine axis calls, each MeasureString and DrawString, and the three transform calls. If I miss one, the build fails, because graphicsPanel1 will no longer exist. That makes the compiler a good check for completeness. The name graphics must not collide with anything else in the method. The other locals are the brushes, the pen, points, fontLabels, stringSize, translateX and translateY, so there is no clash. Graphics the type and graphics the variable differ in case, which C# handles fine.

I am leaving behaviour alone on purpose. The comment about the transform not being reset is still true after the rename, and I'll leave it worded as is. The same goes for the brushes and pen that are created and perhaps not all disposed. Only fontLabels.Dispose() is visible at the end of this region, and anything further would need a look at the rest of the method. That is a separate concern and doesn't belong in a naming change. Keeping the edit to a pure rename makes it easy to review line by line.

No other file should reference this local, since it lives only inside OnPaint. No public API, designer file or serialization is affected. I still want to search the project for graphicsPanel1 in case a similarly named local exists elsewhere and deserves the same treatment. This request covers only this method, though.

For verification, a successful build is the main signal. Rendering the control before and after should give identical output: the same background, the orange curve, the red point markers, the axes, the min/max values and the rotated Y label in the same place. If the project has image-comparison or snapshot tests for this control, they should pass unchanged. If it doesn't, a simple check that paints the control to a bitmap and compares pixels against a baseline would pin down that the rename changed nothing visible.